The app class is split across two source files, and both define the start, sleep and resource-text members. This clash has to go. The app must keep one definition of each. It must still remember the user's Arabic input text and the hint on/off setting between runs. A missing resource key should show its own name rather than null.

Right now the other part of the App class defines its own constructor, a dynamic GetResxText built on a static resources manager, and OnStart/OnSleep methods. Those OnStart/OnSleep methods restore and store P_Convert._arabic under "H_arabic" and P_Convert._showHint under "ShowHint". This file also defines OnStart, an async OnSleep that serialises the learned-letter list under "done" and calls SavePropertiesAsync, and a GetResxText that reads MyResources in _currentLanguage. Having both is a duplicate-member conflict. So I'm removing those members from the other part and folding their behaviour in here.

In OnStart I restore the two values after the "done" handling. In OnSleep I write them before the existing SavePropertiesAsync, so they are actually persisted. The keys must match on both sides. The bool cast only holds as long as OnSleep stores a bool. I'm keeping this file's culture-aware GetResxText rather than the other one. I give it the other one's fallback: return the key when the lookup yields null. Callers that relied on the old dynamic return type probably still need a check.

A test should cover three things. Sleep followed by start should round-trip the text and the hint flag. A first run with no stored keys should leave the defaults untouched. An unknown resource key should come back unchanged.